The text-type elements in the cbc namespace, InformationType among them, implement a text-type interface from the IXSANO namespace. They should implement the ccts_cct text-type interface instead, so that these classes line up with the core component type definitions used across the library.

InformationType currently derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.ITextType, XmlObjectInterface and ICloneable, and for its core text-type contract it implements IXSANO.ITextType. The same pattern repeats across the sibling cbc classes: DamageRemarks, Location, MovieTitle, FirstName, ExemptionReason and others. Code that works on these elements through the core component interface expects ccts_cct.ITextType, so the IXSANO interface is the wrong anchor. I only swap the interface name in the base list. The attribute, udt.ITextType and the other interfaces stay as they are. Some files use the global:: prefix and some do not, and I keep each file's existing style.

This only compiles if ccts_cct.ITextType declares members that these classes already expose, probably the text value plus the language identifiers. That still needs a look. The change has to cover every class that currently references IXSANO.ITextType, not just the ones I touch first, and FirstName is one of them even though it uses udt.INameType. Any casts to IXSANO.ITextType elsewhere need updating too. A test should confirm that instances such as InformationType can be assigned to ccts_cct.ITextType and still round-trip their text and language attributes.